Enemy spawn points currently do nothing. A point is enabled in a map, but no enemy ever appears there: its enable, update and spawn methods are empty. Each point should place its configured enemy type at its own position, at its configured level, once, after its configured delay. That covers the regular enemies and the two map bosses. The enemy should arrive facing the hero, be tracked with the map's summoned enemies, and show the appear effect, so scripted waves actually populate the level.

Right now the point has empty OnEnable, Update and InssEnemy bodies, so enabling it spawns nothing. The fields it needs already exist on the class: _typeEnemy, _levelEne, _timeInss, posSpawn, enemy and localScale. I'll record posSpawn from transform.position in OnEnable. Update then counts _timeInss down by Time.deltaTime. When it reaches zero or below, it sets enabled to false before calling InssEnemy, so the spawn fires exactly once. A coroutine or Invoke would also work, but the field and Update are already there. Disabling the component keeps it simple. One thing is unclear to me: a point that is re-enabled will not restore _timeInss, so a reused point spawns immediately. That probably needs a look later.

For the prefab, types 0–7 map to "Enemy/Enemy1".."Enemy/Enemy8" and types 8 and 9 map to "Enemy/Boss_Map1" and "Boss_Map2", all loaded through Resources. I flip localScale.x by the sign of the hero's x minus posSpawn.x, using Mapcontroller.instance.targetHero. That is the same target the reworked enemies chase now that ER_Manager references are gone. The new enemy is added to Mapcontroller.instance.allEnemySummon. The load call depends on the type. Enemy3 and Enemy7 have their own loaders: Enemy7 gets this transform and Enemy3 gets a count of 1. Bosses use LoadBaseDataBoss with the index type minus 8. Everything else goes through LoadBaseDataEnemy, not as a miniboss, with summon type -1. Those overloads must exist on UnitParent, which still needs checking. The AppearEffect prefab is spawned at the same point.

A test should check a few things. Nothing appears before _timeInss elapses and exactly one enemy appears after. Type 8 loads the map 1 boss. The scale sign follows which side the hero is on.